The IO-device SDB strategy base class now takes its module and submodule parameters as `IConfigBase` instead of `IConfigObject` in several virtual methods. The PN/PN coupler strategy still overrides those methods with the old `IConfigObject` signatures, so its overrides no longer match and the coupler no longer builds with the rest of the strategies. The coupler strategy needs to match the new signatures, as the shared-device and I-Device strategies already do. Its output must not change: submodule ident numbers, parameter slot blocks, related entries and address entries should be generated exactly as before.

The base strategy has moved to `IConfigBase` for several virtual methods. `CreateModuleSubmoduleAddressEntries` now takes an `IConfigBase` submodule while the module stays `IConfigObject`. `GetAddressCoreObjectPC`, `CreateAddressEntry`, `GetPnAPIForAddressBlock` and the port data helpers now take `IConfigBase` too. The shared-device strategy has already moved its `CreateRelatedEntries` and `CreateRelatedEntriesForNIOCR` to `IConfigBase`, and the I-Device strategy has moved its `CreateRelatedEntries`. The coupler overrides `GetPnSubmoduleIdentNumber`, `GetParamSlotBlock`, `CreateRelatedEntries`, `CreateModuleSubmoduleAddressEntries` and `GetAddressCoreObjectPC`, all still typed `IConfigObject`. Those overrides no longer line up with the base, so I have to widen each of them. For `GetPnSubmoduleIdentNumber` and `GetParamSlotBlock` I am going by the overrides failing to match. I still need to confirm the base declarations for those two directly.

Widening the parameters is easy. The harder part is the places that still need a real `IConfigObject`. `SdbUtility.GetAddressObjectsSortedCoupler` is one of them. So is `Parameters.Add` when the head module block is replaced. So is `submoduleKeyParameter` in `GetPnSubmoduleIdentNumber`, which is read through `AttributeAccess`. One option is to widen `SdbUtility` and the `Parameters` dictionary as well. That reaches well beyond this strategy and into code that other strategies share. The shared-device strategy already solves the same problem by casting to `IConfigObject` at the call into `GetAddressObjectsSorted_SharedDevice`. I'll follow that and add explicit casts at exactly these points.

I choose a hard cast over `as` with a null check. Every value that reaches these methods today is an `IConfigObject`, because the old signatures required it. The cast therefore never fails on current call paths. If some later caller passes an `IConfigBase` that is not an `IConfigObject`, a hard cast throws at the boundary. An `as` would instead quietly drop address entries or fall back to a default ident number, which is harder to trace.

I also need to check the edge cases. In `CreateModuleSubmoduleAddressEntries` the expression `submodule ?? module` mixes `IConfigBase` and `IConfigObject`. I'll cast the whole expression rather than each operand. A null submodule then still falls back to the module exactly as before, and a null result stays null after the cast. The `else` branch of `GetPnSubmoduleIdentNumber` is different: there `submodule` is cast on its own. A null submodule there is a null reference before and after. `GetParamSlotBlock` uses `module.ConfigObject.CoreObject` for the shared-access check. That only compiles if `IConfigBase` exposes `ConfigObject`, which it probably does, because the other strategies compile against the same interface. In `GetAddressCoreObjectPC` the existing `(IConfigBase)` cast becomes redundant, and I'll leave it for now. I'm not sure what `config` is declared as at the `Parameters.Add` site. It probably comes from an API that now returns `IConfigBase`, so that call needs a cast too.

The private `GetBaseAddressPC` takes the strategy's `interfaceSubmodule`. I'll widen that parameter to `IConfigBase`, so it no longer depends on the field's concrete type. Beyond this file, other strategies that override these methods need the same treatment. I still need to search for any overrides I haven't reached yet.

To verify, the first check is that the solution compiles with every override matching the base. Behaviour should be pinned with the existing coupler scenarios. The submodule ident number should come from the same key parameter. Address entries should keep the APDU ordering for APDU controllers and MIMSUI ordering otherwise, with the same forced APDU ordering for combined input/output objects. Shared submodules should still be checked for shared access before any parameter block is generated. A test that passes a null submodule into `CreateModuleSubmoduleAddressEntries` should show that the module is used in its place.